The chart plug-in's tests cover less than the plug-in does. The hosting test checks where the chart form sits inside the followed panel, but never goes through the main window that really hosts it. The parameter test proves only one indicator choice from a combo. Nothing checks that the grouping combo builds the tree the host reads, that switching languages translates the panel and its menu, or that clicking the panel title hides the chart and remembers that choice. One test name also promises more than it checks. I want the suite to cover what the plug-in actually does.

The hosting test today reads Follow.oF_SGraph directly. It asserts that the form is parented to Panel1 of Split_S_Followed1, that its "graphique" member is a ZedGraphControl, and that oToolGraph sits in Panel1 of SplitContainerOption. It also counts one row for 'MainSecurityGraph' in the plug-in table. None of this shows the plug-in arriving where a user sees it. I want the test to build a real GesFine.F_Main, call its CreateControl and set it as SharedContext.MainForm. It should then call Select_PluginMain("MainSecurityGraph", True, Nothing) and assert that oPlugin.ReturnPlugin() is the first control of the panel returned by ForPlugin.F_Main_Panel_MainPlugin_Return(). After that the existing layout checks still apply. The table-count assertion goes, because the placement in the window says more. Setting MainForm is shared state, so it must be reset to Nothing and the form disposed in a Finally, or later tests would see a stale window.

The gain-calculator test is named "...OpensTheGainCalculatorOnce", but it only asserts that Open_GainCalculator() is not Nothing. Nothing in it counts instances. I rename it so the name claims only what the test checks, rather than adding a counting assertion I cannot back up here.

The parameter test sets CmbCouleur2 to BollingerBand and looks for ";PRICE=<value>;" as a substring. That pins one pair and depends on the combo's binding. A stronger check is a round trip through the plug-in's own API. I call ApplyParameters with strTagFGND, then "|Graph/", then STOP=7 and RSI=14. Then I split ReturnParametersSelected() on ';' and assert on whole elements, so a substring cannot match by accident. The checks are that STOP=7 and RSI=14 come back, that strTagSelectedStop is 0, and that the couple count is 26. The count pins the output format, so a dropped or extra couple is caught. I still need to confirm that 26 is the real count before I rely on it.

For grouping, the host asks the plug-in for its items control. Before any grouping is chosen, ReturnControlOfItems() should be Nothing. After ToolStripGroupe on the chart form is set to index 2, it should be an AdvancedDataGridView.TreeGridView. Its first column header should equal the selected item's text, and ReturnAllItems() should be that same tree's Nodes collection. Checking object identity rather than contents makes sure the host and the tree share one collection, not a copy.

ReloadUserInterface should translate the followed panel. I assert that TSMI_TS_Expand reads "Expand" and that L_S_Followed_TS reads "Followed securities". Those texts assume the language the fixture runs in, which is probably English, so I should check that before fixing them.

The title click is the most delicate case. OnClick is protected, so I invoke it by reflection on L_S_Followed_TS rather than simulating a mouse. The collapsed state may already be stored in settings from an earlier run, so I read Panel1Collapsed first and assert it flips. The same flipped value must then be read back with GetXml_KeyBoolean from XmlDocReference under SubNode_Splitter1_DisplayGraphInHideKey in G_STR. This pins both the visible effect and its persistence without assuming where it starts. All these actions go through Quiet so that stray dialogs do not block the run.